When method editing starts or ends in a window that has never been shown, for example during a silent run, the code still swaps dock layouts. It saves a "batch layout" that is really the designer's default layout with the method tasks pane, and on ending it saves and reloads layouts the user never saw. Layout swapping should happen only for a window the user can actually see. A hidden window should keep its layout unchanged.

Right now OnMethodEditingStarted skips the layout swap only while one of the import flags is set. Otherwise it calls SaveBatchDockState and moves to the method layout. A window that was never made visible still holds the layout it got from the designer, and that layout includes the method tasks pane. So the "batch layout" saved at that point is not one the user arranged, and saving it probably overwrites the user's real one. On the ending side, OnMethodEditingEnding calls SaveMethodDockState, then disposes the method panes and reloads the batch layout. That work undoes a swap that should never have happened.

I'll add a !Visible check next to the import flags on start, so start and end stay symmetric. On ending I'll return early when not visible, before the import check. That way neither the method-layout save nor the pane disposal and batch reload runs. I'm not reusing the import flags, because a silent run isn't an import. The doc comments should say why.

A test should raise start and end events on a form that is never shown and assert that no dock state is saved or reloaded. A second test on a visible form should confirm the swap still happens.